When the stale managed certificates job deletes keys of expired certificates, a key whose deletion fails stays matched by the batch query. The same failing certificates are fetched again on the next pass, and the job can retry them endlessly instead of moving on. Each failure should be logged once per run, and the run should still finish.

deleteExpiredCertificateKeysAsync repeatedly loads batches of ManagedCertificates. Each batch holds certificates whose DateExpiresUtc is earlier than timeProvider.Now and whose Key.DateDeletedUtc has no value, and its size is capped at ExpirationCheckBatchSize. It then deletes each key. A failure is caught, logged with the certificate Id, and skipped so the rest of the batch continues. But a failed row still matches the filter, so the next query returns it again. If a whole batch is made of failing rows, the do-loop probably never sees an empty batch and keeps spinning. The existing comment already points at this.

I want to keep the per-item catch, because one bad key should not stop the others. So I record each failed certificate in a list local to the method and exclude those rows in the query's Where clause. Because the list lives only for this run, the certificates are retried on the next job execution. I still need to confirm that the query provider can translate Contains over a list of entities, or whether comparing Ids is needed. The list also grows with every failure, which makes the query larger. A test should make one deletion always fail and check three things: the loop ends, every other expired key gets deleted, and the failing certificate is logged exactly once.